The Sigma300 N-channel peak limiter (no gain) still declares itself as a signal-processing module. Its InL input and OutPeak output are also typed as feedback data, not as audio. The other Sigma300 sample algorithms describe their audio paths as audio and run as block processors. This module should match them so it can connect to them and be classified the same way.

Sigma300NoExtDetNChanlPeakNoGain reports ProcessingType as EProcessingType.Signal. Its setup code, after clearing _pinDefinitions and adding the Bypass boolean, inserts three digital pins. InL is an EDataType.Feedback input, OutMute is an EDataType.Control output, and OutPeak is an EDataType.Feedback output. The neighbouring Sigma300 algorithms are being moved to EProcessingType.Block, with their signal pins typed EDataType.Audio. Left as it is, this limiter would be the odd one out. A Feedback-typed InL probably won't match Audio outputs from those modules.

I'll switch ProcessingType to Block and retype InL and OutPeak as Audio. They stay Digital, with the same positions and names. OutMute is a control line, so it keeps Control. I won't touch the Configure call that follows the pins. I still need to check whether anything in this class, or in PeakCompressorBaseAlgorithm, branches on ProcessingType or on a Feedback data type. Code generation that splits pins by DataType would treat these pins differently now. A test should instantiate the module and assert three things: ProcessingType is Block, InL and OutPeak are Audio, and OutMute is still Control.